When the main window is resized, its controls keep their original size and position, so a larger window leaves empty space and a smaller one cuts them off. The controls should scale with the window's size, and returning to the old size should restore their exact original bounds.

The main form, Haupt, currently lays out its controls at fixed positions, so resizing only changes the empty space around them. I want each control's bounds to scale in proportion to the client area. The cleanest way is to record every control's original bounds and the original client size once, then recompute from those originals on every resize. Scaling the current bounds step by step would add up rounding errors, and a round trip would no longer bring back the exact starting layout. Docking or anchoring alone would stretch widths but would not move controls proportionally.

The test takes HScrollBar1 as a sample. It widens the window by its client width, which doubles the client area horizontally, and checks that Left and Width roughly double, allowing ±2 pixels for rounding. It then sets the old Size again and expects the bounds to be exactly what they were before, which pins down the compute-from-originals approach. Minimizing probably needs a guard against a zero client size.